Console output misbehaves with multi-line messages. A message counts as one line however many lines it holds, so the line cap lets the console grow past its limit. Every message also leaves an extra empty coloured line after it. Each message should show exactly its own lines, and the cap should count every line.

In the output controller, the write path already works out how many newline characters a message holds: it compares the message length with the length once Environment.NewLine is stripped out. That value is never used. currentLines only goes up by one per message, so the trimming loop that runs while currentLines exceeds maxLines trims too little for multi-line messages. The append loop is a do-while around StringReader.ReadLine. When ReadLine returns null after the last line, the loop still appends a newline and a colour tag holding null, which is the extra blank line. I will turn it into a while loop that tests the read first, so only real lines are appended.

For the count, dividing lineCount by Environment.NewLine.Length gives the number of separators, and adding one gives the number of lines. This keeps the existing calculation instead of counting lines a second time. Two edge cases need a look. A message that ends in a newline, and an empty message, each add a line to the count, but ReadLine returns no matching final line. A test should send a two- or three-line message and check that exactly those coloured lines appear with no empty one. It should also check that the oldest lines are trimmed once maxLines is passed.